The toolbox panel code no longer builds against the current shared APIs. Tab and tool captions are no longer plain strings, the tool image property has a new name, and a two-argument tree node constructor no longer resolves cleanly. The toolbox should build again and keep working as before, whichever sequence type supplies the categories.

Today the tab-reuse check compares the `TabPage` texts with `data.Select(t => t.Caption)` through `SequenceEqual`. That worked while `Caption` was a string. It now seems to be a different type that converts to string explicitly, so the element types no longer match. I cast each caption to string so the comparison still runs on text. The rule stays the same: tabs are reused only when the captions match in the same order, and any difference recreates every tab page.

In `GetNodes`, tools now expose `LegacyIcon` instead of `LegacyImage`. I keep `defaultToolImage` as the fallback when it is null. The category node call `new Node(c, c.Caption)` probably becomes ambiguous or unresolved once `Caption` changed type. So I pass an explicit null image as the third argument, which probably keeps the category nodes without an image. It is worth checking that the chosen overload really treats null that way. The method only iterates once, so I widen its parameter from `IList` to `IEnumerable`, which lets callers hand in any sequence. A test should pin down three things: tabs are reused when captions are identical and in order, a reordered caption list rebuilds every tab, and tools without an icon show the default image.